Calling `generateEMFToFile` from .NET does not work. The Java static method is never found, so no EMF file gets written. It should resolve against the real Java method and return its boolean result, because callers depend on this export.

Right now the wrapper asks JNI for a static method named "generateEMFToFile" with a trailing zero-width space (\u200B) embedded in the name. It also declares the return type as Ljava/lang/Boolean;, the boxed object. The invisible character alone guarantees the method lookup fails. Even with the name fixed, the descriptor says the call returns a Java object, while the wrapper reads the result as a C# bool through CallStaticMethod<bool>. I need to correct both parts. The name becomes plain ASCII, and the descriptor ends in Z, the primitive boolean. Z lines up with the generic bool and probably dispatches to the boolean static-call path, so nothing has to be unboxed. I'm assuming the Java side really returns a primitive boolean. That still needs a look, and if it actually returns Boolean, the generic type would have to change instead.

The three String arguments and their descriptor stay the same. Other wrappers in this class should probably be scanned for the same stray characters. A test should call generateEMFToFile with valid input and check that it returns true and the file exists. A second test should use invalid input and check that it returns false without throwing a method-lookup error.